The turn timer lengths in the gameplay screen are hard-coded as bare numbers wherever a countdown starts. There is 13 for a normal turn, and it appears both as 13f and 13, and 30 for guessing the full answer. Tuning a duration means hunting down every copy, and a missed one would quietly desync turns. The chat name colours and the challenge-mode value saved to preferences are bare literals too. Each of these should be defined once and named for what it means. The class also has throwaway temporaries that can be tidied. Gameplay must behave exactly as it does now.

Right now the class starts `CountdownTimer` with a literal in many places. `StartCountdown(13)` is used at game start, after switching players, after vowels are found, after a correct consonant, after the switch-player audio, and when the wheel is allowed to spin again. `CountdownFromSeconds = 13f` is set once during setup. `StartCountdown(30)` is used when the local player, the network player or the computer begins guessing the whole answer. These are really two values, a normal turn and an answer guess, but nothing in the code says so. The 13f setup value has to stay equal to the integer 13 by hand. If someone changes one site and not the others, turn lengths drift, and in online play the two clients could disagree.

I'll introduce two class-level constants, one for the normal turn and one for the answer guess. Every call site will use them, including the `CountdownFromSeconds` assignment. I'll declare them as int, since `StartCountdown` is called with integers here. The float property then takes the implicit widening conversion, and 13 becomes 13f with nothing lost. A single float constant would force casts at the `StartCountdown` calls, so int is cleaner. A serialized inspector field would invite per-scene drift, and I want these fixed in code.

The chat log prefixes player 1's lines with "[99ff00]" and player 2's with "[dddddd]". These are NGUI colour tags closed by "[-]". I'll move both into named fields so the colour choice lives next to the other constants. The strings themselves stay exactly the same, so rendered chat looks identical.

`PlayerPrefs.SetInt(PrefKeys.CHALLENGE_PLAYER_MODE, 1)` sits in the OnlineBot branch and in the offline branch. The OnlineBot branch sets `m_challengePlayerMode = ChallengePlayerMode.Challenged` right beside the write, so the 1 is meant to be that enum member. Writing `(int)ChallengePlayerMode.Challenged` says so directly. This only keeps behaviour if `Challenged` really has the underlying value 1, and I still need to check the enum declaration. If it is implicitly numbered and `Challenged` is not second, the saved value would change. Whatever reads this pref back elsewhere probably compares or casts it to the enum, so that code needs a look as well.

The rest is cleanup with no change in meaning. I'll inline one-use temporaries such as `flag` in `guessQuestion`, the `userId` pair passed to `GenerateCloudRandomQuestion`, `pointValue` in the scoring path, and the `text`/`text2` strings in the triple-score and extra-joker handlers. The two sound toggles become a direct negation of the setting. The random bot rank sprite name and the `instantiateMessageBox` lookup go inline too. `messageBox2` becomes `messageBox`, which means checking that no other variable with that name is in scope in the same method. Evaluation order stays the same everywhere except the inlined property assignments, where the target such as `QuestionManager.Instance` is now evaluated before the right-hand side. In `guessQuestion` the network send still happens before `CheckAnswerLetter`. In the scoring path, `Wheel.PointValue` is still read once before the triple-score check.

A test should pin down that a normal turn still counts down from 13 and an answer guess from 30. It should cover the setup assignment as well as each `StartCountdown` caller, including the network-player and computer-guess paths. It should also confirm that after entering OnlineBot or an offline mode, the challenge-mode pref reads back the same integer as before, and that chat lines still carry the same colour tags for each player.